The pagination collection still has throwaway locals named "temp". AllItems and MovePrevious each build a collection into one and return it on the next line, and the page-fill routine stores the current page's slice in one too. Those names say nothing and add noise. I want the code easier to read, with no change to what any of these methods return or display.

Right now, when the page-fill routine runs, it calls base.ClearItems. It then skips CurrentItem - 1 items of the list, takes MaxItemsToDisplay of them into a list called temp, and inserts each one with base.InsertItem. The comment above it explains why base is used: the override must not run and copy items back into backup. AllItems wraps backup in a new CustomPaginObservableCollection<T>, and MovePrevious wraps backup.Skip(CurrentItem - MaxItemsToDisplay).Take(MaxItemsToDisplay). Both assign that result to temp and return it straight away. For the page fill I'll rename temp to pageItems, since the local is read twice after it is declared and a name helps. For AllItems and MovePrevious I'll return the new collection directly, because a name on a value that is returned at once adds nothing. A related checksum method elsewhere gets the same inline-return cleanup.

Behaviour has to stay exactly the same. I'll keep the skip and take arithmetic, the base calls, and the construction order untouched. I'm not fixing the odd Select(x => x) or the Count() and ElementAt calls here, which keeps the change purely cosmetic. Any existing paging tests should still pass as they are. If coverage is thin, a test should pin what the first page and MovePrevious contain.